The GamePlay scene's follow camera always tracks the first vehicle, no matter which vehicle the player picked. If someone selects the truck or the third car, the camera follows a vehicle that isn't being driven, so play is broken for two of the three choices. The camera should follow whichever vehicle is active, at the same offset behind and above it. The patrol zombie in each level also sits too far from where play starts to be reached just by driving. It should patrol somewhere the player can actually drive up to it.

Right now the scene builder creates the three vehicles and then one root-level "Follow Camera" with a SmoothFollow. Its target is hard-wired to players[0].transform, with rotation and height damping of 2. Nothing ever points it at another vehicle, so choosing vehicle 1 or 2 leaves the camera chasing vehicle 0.

I could have the GameController retarget the single camera when it activates the selected player. But that means runtime wiring in another class, and it is easy to miss an activation path. The simpler fix is for each vehicle to own its camera. I'll build the Follow Camera inside Vehicle(), parented to car.transform at local offset 0, 5, -10, with its target set to that car and the same damping values. Because the camera is a child, it is probably switched on and off together with its vehicle. Only the selected vehicle's camera should be live, and the other two should drop out of the hierarchy without any extra code. Parenting it also means the initial placement follows the car automatically, wherever the car is placed. I need to confirm that Go treats the coordinates as local to the parent. I also want to check that SmoothFollow behaves sensibly when its own parent moves, and that nothing else looks up a single root "Follow Camera" by name.

The patrol zombie currently starts at -20, 1, 20, and its waypoints span out to -28 and -12. That is probably too far from the start for a short driving check. I'll move it to 15, 1, 4 and put the three points in a line along x at 10, 15 and 20, with y = 1 and z = 4. Point0 matches the spawn position, as before.

The tests need updating to match. The camera test should load with vehicle 1 selected. It should then find the Follow Camera whose parent is that vehicle, check that its world z is the vehicle's z minus 10 and its x equals the vehicle's x, and confirm that the first camera found by name is inactive. Since inactive vehicles also have wheels, the wheel check should use the active Wheel0. The patrol test should stop teleporting the car next to the zombie. Instead it should steer with input and wait, within a bounded number of frames, for the zombie to switch to its running action at speed 4.